In the Android activity lifecycle handlers, the local that holds the activity's view model is called `context`. That is confusing on Android, where "context" normally means an Android Context. The variable should be renamed to say what it actually holds. Behaviour must not change.

In OnPause, OnResume and OnDestroy, each handler casts the activity to an MvvmCross activity and returns if that fails. It then takes activityMVx.ViewModel as BaseViewModel and stores it in a local named `context`. After a null check it calls ViewPaused, ViewResume or ViewDestroyed on it. On Android "context" usually means Context or the Activity itself, so a reader could easily think these calls go to the activity and not the view model. That is the only problem here. The logic is correct.

I'll rename the local to `viewModel` in all three handlers, so the name matches the ViewModel property it comes from. I considered pulling the repeated cast and null check into a helper, but that changes structure beyond a naming fix, so I'll leave it for separate work. The rename is purely local: the null checks, early returns and method calls stay the same, and no other file refers to these locals. No new test is needed. Existing lifecycle behaviour, where each handler forwards to the right view model method and skips non-MvvmCross activities, should just keep passing.